When the reward video offer is shown at this step, the step's result comes out inverted. Code reading it afterwards therefore acts as if the reward message was not shown. The offer and the full-screen ad checks should still stay mutually exclusive, with at most one coming up per step. The result should also mean the same thing on every path.

Right now lblnResult holds the raw return of CPageCommonLogic.RewardVideoEnableMessageBoxShow, which is true when the reward message was shown. The block with the full-screen ad checks runs only when it is false. As I read the surrounding code, lblnResult keeps serving as this step's outcome after that block. So a shown reward message leaves it true, which is probably the opposite of what the later code expects from this variable. When the ad branch runs, the value it ends with depends on whether the checks inside reassign lblnResult. I need to read them to be sure.

My fix is to store the negation of the reward call and gate the block on lblnResult being true. The branch condition stays logically the same, so the "at most one per step" rule in the comment still holds. Only the value carried forward changes. I'd rather not add a second variable, because the existing comment already ties the two checks together through this one.

A test should cover three cases. First, the reward message is shown: the ad checks are skipped and the step reports false. Second, no reward message is shown: the ad checks run. Third, the value reported when no ad check reassigns the result.